The camp placement manager keeps a leftover `_cursor` field. It is reset when a new world loads and when camps are cleared, but probably nothing reads it. This dead state makes the reset paths misleading to maintain. Remove it, and leave placement behaviour unchanged.

The static `_cursor` sits beside `_targets`, `_targetsBuilt`, `_placementFault` and `_nextScan`. Its only appearances are assignments to 0: once in the world reset path, which also clears `_statePath`, `_targets` and `_failedSlots`, and once in the camp-clearing routine before `SaveWorld()`. I believe nothing reads it anymore, probably because target iteration moved to another mechanism. I still need to search the whole file to confirm there is no read or increment before I delete the field. Keeping a write-only field implies a progression state that doesn't exist, and it invites someone to "fix" it later.

The only other option is to start using it again, and nothing calls for that. Deleting the declaration and both resets is all that has to change. The rest of each reset block stays the same. Since behaviour should not change, the existing placement and reset tests should pass as they are, along with a plain build check.